Stopping a self-running platform does not work. When `Activate` is called on a selfActive platform while it is moving, it halts, but it starts again on the very next frame. It should stay put until `Activate` is called again, so players or triggers can actually hold it in place.

Today `Activate` on a selfActive platform that is active calls `Deactivate`, which clears `active`. `Update` then sees `selfActive && !active` and calls `Activate` again. Because `active` is now false, that call takes the else branch and starts a new trip from `startPosition` toward `endPosition`. So a stop lasts at most one frame. `Update` cannot tell a stop the user asked for apart from the natural end of a trip, and it needs that difference to keep the shuttling going.

I'll add a private `stopped` flag. It is set when `Activate` deactivates a moving platform and cleared whenever `Activate` starts a trip, and `Update` skips the restart while it is set. I can't simply stop restarting in `Update`, because that would break the endless shuttle for trips that end on their own. Trip ends that go through `Deactivate` alone never set the flag, so the shuttle is unchanged. Calling `Activate` again clears `stopped` and resumes. The comments on `Activate` and `Update` need updating. A test should wait until the platform is moving, call `Activate`, play about a second, and check that its y position has not changed.